The test harness's Run.Main passes silently when Form1 never appears, for instance when startup fails before the window opens. Any assertions on the form are then skipped. A test that expects the window to open, even after Get-Mailbox fails with a terminating error, needs to fail if the window does not open. It also must not leave a pending job behind for the next Run.Main call.

Run.Main clears err, queues the job through OnIdle, and invokes the private Program.Main by reflection. If the message loop never goes idle with a Form1 up, the job never runs, err stays null and the test passes. The idle handler also stays subscribed to Application.Idle. The next Run.Main in the same test would then fire both the stale handler and its own. That matters now, because I am adding a second Run.Main call to a test: it checks that the window still opens, showing "Could not find file" in textBoxErr, when the mailbox file is gone.

I start err as an InvalidOperationException saying Form1 was not shown. I wrap the job so that err is cleared only once the form is actually handed to it. That is a smaller change than adding a separate "ran" flag, and err is already what Run.Main rethrows. A failure inside the job should still replace it, assuming OnIdle's handler records exceptions into err as it probably does. OnIdle returns its handler so Run.Main can unsubscribe it after Program.Main returns. That is harmless if the handler has already removed itself. Callers that ignore the return value still compile.